Several C414 tests bind a key to a row by hand. Each one clicks the row's bind button, sends the key down until the row reads "Bind: Key X", then sends the key up. That is the same four steps copied into each test. I want one shared way to do this, like the one the main tab already has, so the tests stay short and behave the same.

In this file, two tests bind a key to a C414 row inline. Each calls C414Row(f, name), clicks row.bind, calls SendUntil for the key-down until row.binding shows "Bind: Key B" or "Bind: Key P", and sends the key-up. Another test file has the same loop for four C414 rows and pumps messages once at the end. Main-tab bindings already go through a BindKey helper, so C414 binding is the odd one out.

I'll add a helper next to Press that does these same steps and then pumps 100 ms, with a note that the C414 tab must already be selected. Pumping after every bind, not once after a batch, means each key-up is handled before the next bind or Press. The callers here already call SelectC414 before binding, so that precondition holds. The tests still check "Last: …" through Press and check the sim writes as before.